Inserting rows in the custom output spreadsheet goes wrong when more than one row is selected. The new first row should take the formulas, style and tags of the row the selection started on. Instead it copies from a row that was itself just inserted. Multi-row inserts should format correctly.

The loop runs backwards over orderedRowSelections. For each selection it calls AddRows at Row with RowCount. It then copies one full row into the first inserted row, with formula, style and tag options. The copy source is Row + 1, and the comment says that is where the original row ends up. That holds only when RowCount is 1. AddRows pushes the original row down by RowCount. With two or more rows, Row + 1 is just another freshly inserted blank row, so the copy brings over nothing useful.

The fix is to read the source from Row + RowCount and to correct the comment to match. Everything else stays the same: the destination, the single-row count, the reverse order that keeps earlier indices valid, and the copy options. For RowCount of 1 the result is the same as now. A test should insert a three-row selection above a styled row with a formula. It should check that the first new row gets the style, formula and tag of that row. It should also check that single-row inserts behave as they did before.